A chapel whose pray time is left at the -1 "unset" default in the Inspector does not fall back to the normal work time. The value gets scaled to -1000, so the chapel uses a negative pray time instead of the base behaviour. Unset pray times should fall back regardless of how they were configured.

Right now getWorkTime returns m_PrayTime for a chapel unless it equals exactly -1. During initialisation, when m_DynamicFields is null, the Inspector value is multiplied by 1000 to turn seconds into the stored unit. A -1 sentinel therefore becomes -1000. The comment above that scaling even says it no longer matches the -1 check. The result is that an Inspector-configured chapel with no pray time returns -1000 as its work time. A "praytime" dynamic field is used unscaled, so there -1 survives and the check works. That is why the bug only appears on one path.

I could skip scaling when the value is -1, or compare against -1000 too. Treating any negative value as unset is simpler, and it covers both paths, since a negative duration is meaningless anyway. Zero stays a valid pray time and is returned as is. I'll update the comment to match. A test should check that the Inspector default of -1 and the dynamic-field value of -1 both reach base.getWorkTime, and that 0 and positive values are returned.